The constructor of the agent's ServiceInstaller class names its local variables in PascalCase (ProcessInstaller, Installer), which breaks the usual C# camelCase convention for locals. One also shares its name with types in use. Rename them to camelCase and keep behaviour identical.

The ServiceInstaller constructor creates a ServiceProcessInstaller and a System.ServiceProcess.ServiceInstaller, sets the account to LocalSystem, sets the service name to "Weltavex.Agent", and adds both to Installers. The locals are named ProcessInstaller and Installer. Those read like types or members, and Installer is the name of one of the ServiceProcessInstaller's base classes. That makes the body harder to scan next to the inherited Installers collection. I'm renaming them to processInstaller and installer, which is the normal casing for locals.

This is purely cosmetic. The account, the service name, and the order the installers are added in all stay the same. The locals never leave the constructor, so nothing else in the project can refer to them and no other file needs touching. I'm not restructuring anything else, such as moving to field initialisers, so the review stays trivial. The only behaviour worth pinning down is installation output: the same service name and LocalSystem account as before. The build itself will confirm the rename compiles cleanly.